The install request handling in the HTTP service is cluttered with throwaway status variables. Some exist only to be returned on the next line. Others carry numbered names like status2 and status3 that say nothing about which call produced them. A reader has to trace back to see which status is being checked or returned. This makes the uninstall, repair-style and record-installation paths harder to follow and review. The same statuses should read clearly, with no change to behaviour, in line with similar tidy-ups elsewhere in the service.

In the install handler, the uninstall branch with a non-zero ProductId stores the result of _cyretixManager.SetLocalVersion(installRequest.ProductId, null) in stateStatus and then returns it right away. In the branch for the install modes that carry no executable path, the outer status is already taken, so the tuples from _cache.GetPackage and repo.GetInstalledInstallPackageInformation are unpacked into status2 and status3. Further down, the result of repo.RecordNewInstallation lands in adminStatus. That name hints at something administrative, but the value is just the outcome of recording the installation.

I mean to return SetLocalVersion's result directly and drop the temporary. I'll rename status2 to packageStatus and status3 to installedPackageStatus, so each check says what failed. adminStatus becomes recordStatus. I'll keep the deconstruction into fresh locals rather than reusing the outer status through a mixed deconstruction. Reusing it would overwrite a value that later code in the same scope may still read, and separate names keep the early returns obvious. Other files get the same kind of cleanup, so the codebase stays consistent.

Nothing functional should shift. Every condition stays the same: the IsErrorCode checks, the IsSuccessStatusCode test and the comparison against MitevexStatusCode.OK_NoAction that gates the background ExecutableService task. The return values are the same too. The new names must not clash with any other locals in the enclosing scope, which the compiler will catch. Existing tests for uninstall, the package lookup failures and installation recording should pass unchanged. If any are missing, tests should pin down that an error from either lookup is returned as-is and that OK_NoAction from recording skips the follow-up task.